The metallic, smoothness and normal-strength sliders in the 3D maker are not tied to the custom colour picker, so they do not appear and disappear with it. They should be shown only together with the picker. Picking a palette colour should also stay a single undo step, not several.

Right now this setup code wires sliderMetallic, sliderSmoothness and sliderNormalStrength to the colorPicker's OnMetallicChange, OnSmoothnessChange and OnNormalStrengthChange handlers. Their place in the hierarchy is left alone, so their visibility does not follow shaperCustomColorPickerPanel. My approach is to reparent all three under that panel in the same spot where their events are hooked up. Then Unity's active state of the panel governs them, and I don't have to chase every place that opens or closes the picker to toggle three extra objects. I pass false for worldPositionStays so their existing local layout carries over relative to the panel. I still need to check that they land where the picker expects them.

The risk I care about is undo. A palette click pushes colour values into the material sliders. With them hidden inside the closed panel, they should probably take those values silently rather than each recording its own step. A test should pin this down. Click a palette colour and check the shape turns that colour. Then one Undo must bring back a different colour, and Redo restores it before the test continues dragging and adding shapes.